The chart designer's edit and preview grids don't control how many draws they show; they rely on whatever the chart component picks by default. The designer should show a fixed, known number of recent draws in both grids, so previews load predictably and stay in step.

Right now the designer builds two 动态图表 instances, one for 表格_编辑图表 and one for 表格_预览图表. It binds each to its grid with 初始化值 passing only the grid, then generates the default header. How many draws each chart renders is left to 初始化值's own behaviour, which I still need to check in the chart class. The designer is only a preview surface, so it should say explicitly how much history it wants rather than inherit a default that other screens may depend on.

I'll add a draw-count argument to 初始化值 and, in the designer, pass one shared private constant of 100 to both calls so the two charts can't drift apart. Because other screens probably call 初始化值 too, the new parameter needs to be optional, or every caller needs updating. That means reviewing the other call sites and the method's handling of the count, including what happens when fewer draws exist than requested. A test should confirm that both designer grids fill exactly 预览期数 rows when enough data exists, and that other callers render the same as before.